Melee mobs behave inconsistently. Whether one starts chasing a player inside its tracker trigger depends on where the mob stands in the world, not on where the player is. After some hits, such as a spell from a distance, a mob can also end up running two wander loops at once. Mobs should notice a nearby player reliably and keep exactly one wander loop.

In Update, the chase check casts `Physics2D.Raycast` from the mob with the target's world position as the second argument. That argument is a direction, so the ray points the way the target's absolute coordinates point from the world origin, not toward the player. Far from the origin, the ray can point straight away from a player two units off. The direction should be the target position minus `transform.position`, keeping the 10-unit range. A test should put the mob and hero well off the map, close together, and expect `inChase` with the hero as `target`.

The branch that clears `inChase` starts a new `behave()`. This assumes the old loop already exited because chasing began. When that branch runs for a mob whose `behave` never saw a chase, probably after being hit from afar, the old loop keeps going and a second one joins it. Because `behave()` is started from an IEnumerator, it cannot be stopped by name. I'll start it by string in Start and in that branch, and stop it by name just before restarting. The test should count routines owned by the mob and expect exactly one once the knockback settles.